Clicking the Edit RFI icon in the project logs RFI grid opens the RFI detail popup through a URL whose page name has the wrong letter case. Other screens open the same page through their own links. All of them should request the detail page by its exact file name. Otherwise the popup can fail to load wherever page names are matched case-sensitively.

In the RFI grid's item handler, the user may lack edit rights under Session("ProjectSec")(58). In that case the image only calls ShowSecurityMessage. Otherwise it gets an onclick that calls window.open on "ProjectRFIDetailview.aspx", with the RFI_ID taken from strRFIID and the createUserID taken from hdnRFIuserid. The lowercase "v" in that name probably does not match the real page name, ProjectRFIDetailView. That works on a case-insensitive host but breaks anywhere the path is compared exactly. The fix is to spell the page name correctly in the URL string. I leave the query string, the window name "newwin" and the window features exactly as they are.

The same wrong spelling also turns up in RFI, drawing and document links from the calendar, contact and contact-log screens, so those need the same fix. Some references run the other way, for example the notes and submittal URLs in the document list, and each of those needs a check against its real file name. A test should click Edit RFI here and confirm that the request asks for ProjectRFIDetailView.aspx and that the page loads.